The generic list class used throughout the cross-tab and pivot rendering code has a meaningless name, so declarations like nested lists of value shapes or row and column nodes say nothing about what they are. That makes these classes hard to read, review and change. I want the class to carry a clear, descriptive name everywhere it appears: field declarations, local variables, constructor calls and method return types. It should be a pure rename that leaves behaviour, list contents and output exactly as they are today, with the whole project still building.

In zcmZ the list class zQuZ is used for several collection-valued fields: valueNames and valueAggregations hold strings, and valueShapes and valueTitleShapes are lists of lists of zenZ. The default constructor builds nine empty inner lists for the value slots and three for the value title slots, so addVShape can push without a null check. The copy constructor rebuilds each outer list from the source component. XH1q and the column counterpart take the result of crossTable.getkeys(0) or getkeys(2) into a local of the same type, and the sub-row and sub-column fillers declare one too. Nothing about this behaviour is wrong. The trouble is only the type name, which tells a reader nothing.

I am renaming the type to OZList. The other usages sit alongside this one: zdmZ has triple-nested lists for the cell grid, lists of zZmZ and zQmZ nodes, caption lists, and a capacity constructor followed by set(i, ...). Every declaration and every construction expression has to change together. Otherwise a field typed one way gets assigned an instance of the other and the build breaks.

I considered a smaller step. I could keep zQuZ and add OZList as a subclass, or put a using alias at the top of each file. A subclass gives two distinct types. Any getter that still returns zQuZ, such as getkeys or XOabq, could then not be assigned to an OZList variable without a cast, so the split would spread instead of going away. Per-file aliases hide the old name in one file but leave it everywhere else and in every member signature. A full rename of the class and all its references is cleaner and leaves no second name behind.

What has to change beyond this file: the class definition itself, and every method whose signature mentions the type. Here that is probably crossTable.getkeys, and in zdmZ the node accessor XOabq. The pieces of zdmZ I have touched are partial-class files, so the field declarations and methods in other parts of that class need the same treatment. I will search the whole project for the old name rather than trust that I have found every file.

The edge cases are about keeping the API identical, not about logic. This file calls both size() and GetSize(), as well as push, add, get and set, and zdmZ relies on the capacity constructor leaving slots that set can fill by index. All of those members must stay on the renamed class with the same meaning. Nested generic arguments must be renamed at every level, the inner ones included, or the types will not match. Comments that describe slot counts and key parts stay accurate because nothing they describe changes.

For checking, the first bar is that the solution compiles with no remaining reference to the old name. Beyond that, a test should confirm the rename changed no behaviour. A freshly built zcmZ should still have nine value-shape lists and three value-title lists, all empty. A copied component should carry over the same value names and aggregations in order. Rendering a known cross-tab should give the same row and column header counts from getkeys as before, and the same cell grid.